The alarm test file is noisier than it needs to be. It already imports the isolated storage namespace, yet three assertions still spell out the fully qualified path to the application settings. The file also imports the generic collections namespace, which it probably no longer uses. I want the file tidied: the redundant qualification and the unused import should go, and test behaviour must not change. The point is readability and keeping IDE warnings quiet.

The test file imports System.IO.IsolatedStorage at the top. Even so, the shift-alarm test, the validation test that checks "05:59:00" for BudilnikVremia, and the deletion test that checks BudilnikVklucheni is false all read from System.IO.IsolatedStorage.IsolatedStorageSettings.ApplicationSettings with the full namespace written out. Since that using directive is already in place, the short name IsolatedStorageSettings resolves to the same type, so I'll shorten those three spots. I could instead add a local alias or a helper property for the settings. That seems like too much for three reads, and the other tests already use types from imported namespaces by their short names, so the short form matches the file's style.

The using for System.Collections.Generic also looks dead. The code I can see relies on LINQ and arrays, not List or Dictionary by name. Before removing it I still need to search the whole file for List<, Dictionary<, IEnumerable<, HashSet< and similar types, because a missed one would break the build. No other files need to change. The tests keep the same assertions against the same settings keys and values, so nothing new needs testing. The check that matters is that the test project compiles cleanly and every existing test passes exactly as before.